The cell type's drawing code cannot turn on the formula issue marker or the rich image icon because it checks a calculation feature through a type the calc engine does not provide. The engine's feature flags have no IssueResolver entry, so this code does not build. Users should be able to enable IssueResolver on the calculation engine's CalcFeatures. Cells should then show the issue marker and menu for errors and inconsistent formulas, and the rich image handling that depends on that setting.

In three places the cell type tests whether issue resolving is on. It does this by reading `CalculationEngine.CalcFeatures` and masking it with `GrapeCity.CalcEngine.CalcEngineFeatures.IssueResolver`. The first test is the `hasNoIssueIndicator` path, which also requires `ProtectionMode.None`. The second is `HasRichImage`. The third is the rich value icon path in the rendering code, which uses `HasFlag`. The engine's feature enum in `GrapeCity.CalcEngine` has only `DynamicArray`, `IncludeDynamicArrayFeatures` and `Metadata`. It probably goes by `CalcFeatures`, the name of the property. The name these checks use and the flag they need therefore both fail to resolve.

I will add `IssueResolver = 8` to the engine's enum. The value 8 is the next free bit after 1, 2 and 4, so it doesn't overlap the existing flags and combines with them. Then I will point all three checks at `GrapeCity.CalcEngine.CalcFeatures.IssueResolver`. I could instead add a separate enum or a boolean property on the engine. That would split feature switches across two places, and the checks already treat this as a bit of `CalcFeatures`, so it belongs there. Each check keeps its current form: the two `& ... != 0` tests and the one `HasFlag` call.

Tests should cover both states of the flag. With the flag off, no issue indicator and no rich image handling should appear. With the flag on and an unprotected sheet, the indicator path should run. With the flag on and a protected sheet, the `hasNoIssueIndicator` branch should still be skipped. A combined value such as `DynamicArray | IssueResolver` should also be recognised. Other uses of the old type name elsewhere in the project still need a search.